The test classes each create the shared application instance on their own terms. Their guards don't coordinate, and the fixture passes a different assembly than the others. Whichever test class runs first decides how the instance is set up, and parallel classes may race to create it. One consistent, guarded start-up is wanted.

Today AppFixture checks CYRIDORApplication.TheInstance for null with no lock and builds a CYRIDORApplicationWin from typeof(AppFixture).Assembly, which is the test assembly. ImportExportTests, LicenceTests and ProgramTests each hold their own private s_appLock and build the instance from the MainForm assembly. Each lock only serialises its own class, so xUnit running classes in parallel can probably still have two of them see null and both create an instance. Even without a race, the assembly the application is built from depends on which class gets there first.

I'll move creation into one static method on AppFixture, guarded by a single static lock and always using typeof(CashAndTheCity.Forms.MainForm).Assembly. The fixture constructor calls it and still runs SetCulture. The three test classes call it instead of their own blocks, which lets them drop s_appLock and their now-unused JaldeTec.App imports. ProgramTests keeps its own SetCulture call.

I'm not relying on every class taking the fixture, because their constructors run independently. A test should run several classes together and check that exactly one instance exists and that it was built from the MainForm assembly.